The managed OpenCV wrapper routes its native accessor calls through a class called Module1. That name says nothing about what the class holds, which makes the interop layer hard to read and hard to look through. The native entry points should live under a name that clearly marks them as native bindings. Behaviour stays exactly the same.

In this file, three decision-tree accessors each call a static helper on Module1, passing m_pStatModel cast to CvDTree*. Those are the root node, the pruned tree index and the training data. Where a helper returns a pointer, the accessor wraps it in an IntPtr without copying. The calls themselves are fine. The trouble is the holder's name, which tells a reader nothing, and the same holder is used by the ANN, random-trees, EM, boost and ML-data wrappers. I'm giving the holder a descriptive name, NativeMethods, rather than putting a thin forwarding layer in each wrapper. Forwarding would only add indirection for no gain.

The argument casts, the IntPtr wrapping and the ownership comments all stay as they are. Only the qualifying class name changes, so each function name and signature has to stay identical. The declaring class still needs renaming, and a project-wide search should confirm that no Module1 reference is left. For tests, the existing accessor tests should build and return the same values and addresses as before.